On devices whose system locale uses a comma as the decimal separator, the drag-and-drop marker placement misreads or throws on decimal values such as coordinates and circle radius. These come from data with dot decimals. Parsing should give the same result whatever the player's locale.

In DragAndDropManager, the code splits xy0 or xy1 on a space into two parts. It takes posY from the second part and posX from the first. For type 0 it also reads data.r as the circle radius. All three go through float.Parse with no format provider, so the current culture decides the decimal separator. Under a locale like German or French, a value such as "3.5" either throws or is read wrongly, so the circle lands in the wrong place or at the wrong scale. These strings are data, not user input, so they should not depend on the locale.

I'll pass CultureInfo.InvariantCulture to each of these calls. That keeps float.Parse's throwing behaviour and is a smaller change than switching to TryParse. The same fix goes into the other float.Parse call sites across the codebase that read config or table text. A test should set the thread culture to a comma-decimal locale, feed "1.5 2.25" and radius "3.5", and check that the values come out as 1.5, 2.25 and 3.5.